The weapon showroom scene builds its clickable screen pictures with a helper that is local to that scene. The general 150x100 screen button repeats the same steps on its own. Screen buttons should be built one way across the scenes, so they stay consistent and are fixed in one place.

Right now the showroom setup declares a local function, Clickable, inside its scene-building method. It makes an object, gives it a picture at a pixel rect, and adds an AudioSource. Elsewhere, Button2D does nearly the same thing by hand for a 150x100 button: Obj, then AudioSource, then Picture. Besides the order, only the return value differs: Button2D returns the picture's GUITexture, not the object. Because the helper is local, no other scene can reach it, so the duplication stays.

I'll lift Clickable to a static member of the partial Scenes class and document it as a screen button with its own click-sound AudioSource. Button2D then becomes a one-liner that calls it and fetches the GUITexture. I need to confirm that Picture adds the GUITexture on the object, so GetComponent finds it, and that adding the AudioSource after the picture changes nothing. The showroom's existing calls should compile unchanged against the class-level helper. A test should check that a Button2D object carries both an AudioSource and a GUITexture of 150x100 at the given position.